In the form that sends Outlook mail to Act!, several private names are hard to read and do not say what they hold. The backing field for the Outlook application, the language selector field, and the local that holds the sender's SMTP address all have cryptic, oddly cased names. Anyone reading or reviewing the mail-import code has to stop and work out what each one means. Please give these members clear, conventionally cased names. Behaviour, public members and the text shown to users must stay exactly the same. This is a readability clean-up only.

The form keeps the Outlook application in a private field named `oaoApp`. It is exposed through the public `OutlookApp` property, which has an internal setter. Localized text goes through a private field `LnGSelect`, which holds `LanguageSelector.GetInstance`. In the mail-sending loop, the sender's SMTP address from `OutlookHelper.GetSMTPAddress(m)` goes into a local called `senderal`. None of these names says clearly what it holds. `LnGSelect` also breaks the usual camelCase convention for private fields, so it reads like a type or a constant and not an instance field. The code works as it is; the only problem is readability.

I'll rename `oaoApp` to `outlookApp` so that it matches its property, and `LnGSelect` to `languageSelector`. In the loop, `senderal` becomes `senderAddress`. The public `OutlookApp` property keeps its name and its internal setter, so callers outside this class are unaffected. The field is private and the local is scoped to one block, so the renames stay inside this file. The same class also has `sAllContacts`, `sAllCompanies`, `bErrors` and `_act`. I'll leave those alone to keep the change narrow. They are used heavily, and `sAllContacts` and `sAllCompanies` are passed into `AttachEmailToAct`, so renaming them would widen the review without clearing up anything that is actually confusing.

The language selector is used in many places. It builds the entity summary text for contacts, companies, groups and opportunities, and supplies the fallback text for `txtEntities`. It provides the log messages before and after each mail is attached. It sets every caption in `SendToActForm_Load`, and it supplies the completion message box text in both the error branch and the success branch. Each of these has to switch to the new name, with the same resource ids passed to `GetResourceString` and the same concatenation order, so the user sees exactly the same strings. Since `LnGSelect` stops compiling once it is renamed, the compiler will flag any use I miss in this file. I should still check that no designer partial or other partial class file refers to `LnGSelect` or `oaoApp`, because those would break too.

The sender check must keep its meaning exactly. A message counts as incoming only when the sender address is not null or empty and its lowercased form is not in the list from `OutlookHelper.GetMyEmailAddresses`. An empty sender stays outgoing. The comment above that check explains this lowercase comparison, and it stays as it is. I am only renaming the variable, not changing the lowercase handling.

I am keeping the comment about the completion path too. `DialogResult = DialogResult.OK` is set only when there were no errors, and `UIEnableControl` still runs after it. None of this control flow changes.

There is no new behaviour to test. The useful checks are that the project builds with no remaining references to the old names, and that a quick manual run looks the same as before. The form captions and entity summary should appear in the selected language. Sending a mail should log the start and finish messages. A mail from one of my own addresses should still be filed as outgoing, and a mail from someone else as incoming. If tests already cover the incoming/outgoing decision, they should pass unchanged.